On the .NET Framework 4.8 build, opening the edit-profile dialog can throw a NullReferenceException: the Save and Test Connection availability checks run before the controller has its view. The dialog should open normally, with both buttons disabled until a complete profile is present.

CanSave and CanTestConnection both start with `_view.Profile != null`, which assumes `_view` is already set. That holds on the newer Windows Forms, but on net48 the button `Command` setter is a shim. It calls `CanExecute(null)` as soon as the command is assigned, and again on every CanExecuteChanged. If the commands are bound before the controller stores its view, which is probably what happens, `_view` is still null and both predicates throw. I could make the shim tolerate exceptions or defer binding, but that would hide real errors. The predicates themselves should answer "no" when there is no view.

Changing the first test to `_view?.Profile != null` makes it false when `_view` is null. Because `&&` short-circuits, the later `_view.Profile` checks never run in that case. I still need to confirm that CanExecuteChanged is raised once the view is attached, or the buttons will stay disabled. A test should pin down that both methods return false, not throw, with a null view, and return true for a fully filled profile.